Applying settings in the options dialog crashes when the sub-chart window list holds fewer than two entries. The HLC combo should also show a value only when one has really been chosen. Options must apply cleanly whatever charts happen to be open.

When settings are applied, frmOptions sets m_Params.SubChart from clstWnd.SelectedIndex. It then reads clstWnd.Items(1) to check whether a "Volume Chart" entry sits in that slot, and if so it takes one off SubChart. The code has its own comment saying Items(1) needs at least two sub charts in the list, but nothing enforces that. So with an empty or one-item list, the index is out of range and an exception is thrown. I will guard the lookup with Items.Count > 1 using AndAlso, so the short-circuit skips Items(1) when there is no second item. The volume adjustment then only happens when that slot exists. I will keep the worked example and drop the now-enforced precondition from the comment.

The HLC block fills cmbHLC.Text from m_Params.HLC.ToString whenever HLC is not eHLC.None. I will change the test to HLC > 0, so zero and any negative value leave the combo empty. This probably covers an unset value that a comparison with None alone does not catch, though how eHLC is defined still needs a look. Tests should cover three cases: a zero-item and a one-item window list apply without error, a list with "Volume Chart" at index 1 still lowers SubChart by one, and HLC set to 0 leaves cmbHLC blank.